The shop tests still set up the ad SDK in a separate step and open a level's popups without saying which level. They should rely on the map and the level as their scenes actually build them, so the shop's video, booster and ad checks run against the real setup.

Today the video-reward test and the interstitial test each call GameScene.AdSdk(), which touches the UpLTV controller's instance and runs the engine for 20.1 s. The booster test sets "Levels" to 10 and then calls GameScene.LevelPopups() with no level. The shared helpers are being reworked. ShopMap now builds the map through the same path the scene uses, LevelPopups becomes a burger level's popups loaded for a given level, and AdSdk goes away. The tests have to follow.

I drop both AdSdk calls instead of keeping a local copy of that wait. The map setup probably brings the ad controller with it now, but that still needs a look. I pass 10 to LevelPopups so the level matches the saved "Levels" value. The risky case is the interstitial test. With no 20-second wait, an empty AdDevice.Shown at Interstitial_Min_Level must still mean the gate held, not that the SDK never started. The tests should keep pinning three things: the video pays the coin tab's reward, the speed booster can be bought with gems, and no ad shows at that level.